The skill API misspells its two virtual methods as SKillAbility and SKillServe, with a capital K. The typo shows up in callers, overrides, comments, log output and tests. It makes the methods awkward to find and easy to mistype. The two methods should be spelled SkillAbility and SkillServe everywhere they appear. Behaviour must stay exactly the same.

BattleAction has three spawn helpers, S_Red and two siblings. Each takes a pooled object, sets its position, resets its scale to 1, gets the Skill component, and then calls SKillAbility(plusLevel) when serveType is false or SKillServe(count) when it is true. The misspelling starts in the Skill base class, which declares both as virtual methods. Red_Explosion, Green_Poison, Blue_Ice and Yellow_Lighting override them, so the wrong name has spread through the whole skill hierarchy. The fix is a plain rename across the whole set. Adding correctly spelled methods that forward to the old ones would keep two names alive, so I won't do that.

All the overrides use the override keyword, so the base declaration and every override have to change together. If any one is missed, the build fails instead of the override being silently dropped, which is helpful. In this file I rename the six calls and the comment on S_Red, and I leave the serveType branching untouched. I also need to fix the comments in Skill, Blue_Ice and Yellow_Lighting, and the Debug.Log string in Green_Poison. The SkillTests calls must use the new names. Their existing assertions, such as red's radius of 11 after serving 3 grids and yellow's height of 90 at level 40, should still pass unchanged. That shows the rename changes no behaviour. Any other callers in the project still need a search for the old spelling.